For save versions 6 and later, the last entry of the selected skin index array is never saved or loaded. A skin chosen in the final slot is lost on reload and comes back as whatever default it had. Every slot should persist across a save and a load.

When context.Version is at least 6, the write loop and the read loop both start at 1 and stop at selectedSkinIndex.Length - 1. Slot 0 is handled earlier. With four slots, only slots 1 and 2 go through this path, and the existing comment admits that slot 3 is neither written nor read. The bound is off by one. Since the serializer and the deserializer share the same mistake, the stream stays consistent and nothing crashes. That is probably why the missing slot went unnoticed.

I will change both loops to run up to Length, so slots 1 through 3 are handled, and I will update the comment to match. The two loops must change together, or every field read after them would shift. The real problem is compatibility. Version 6 data saved with the old bound has one byte fewer, so reading it with the new loop would take a byte that belongs to the next field. I still need to check whether the version number needs to go up, with the new loop only applying to newer versions. A test should set a distinct value in every slot, save and load, and assert that all four values come back. It should also load an older version 6 save and check that the fields after the loop are read correctly.